The Ethernet stream class leaks resources and sometimes crashes. Each successful timed connect leaves its wait handles open, and reconnecting drops the previous socket without closing it. Disposing a stream that never connected throws. Async read/write callbacks also get the raw socket result instead of the stream's own async result, which breaks callers that cast it. The stream should release everything cleanly and hand callers the result they expect.

In the connect attempt helper, Complete waits on done_. According to the comment, on timeout it calls Abort so the completion callback can close abort_ and done_. On the success paths, both the first wait and the recheck under the lock, nothing closes those two handles, so every successful connect leaks two wait handles. I close abort_ and done_ right before returning s_.Connected on both paths. The abort path already hands cleanup to completeCallback, so it stays as it is and nothing gets closed twice. In the connect method, a successful attempt just overwrites connection_.Client, so if a socket is already there I close it before assigning tryMe.Socket.

Dispose traces connection_.Client.LocalEndPoint unconditionally, which throws when the stream never connected. When the client is null I call base.Dispose and return early. The async completion wrapper stores ar as originalAR but passes the raw ar to the user callback. Callers probably expect to get back the IAsyncResult they were given, so I pass asyncResult. Tests should cover repeated connects (the old socket gets closed), disposing an unconnected stream, and that the callback argument is the EthernetStreamAsyncResult.